User screens that assign a password through the user's LoginPassword cannot do so, because it is read-only, and a value written there would need to end up hashed rather than kept as typed. Tailor order quantities are also decimal, while the new order page counts whole garments. LoginPassword should accept a password and store only its hash, and tailor quantities should be whole numbers.

Right now `User.LoginPassword` is a `[NotMapped]` getter that only returns `PasswordHash`, so any window that binds to it or assigns it will not compile or will be read-only. I'll give it a setter that writes `PasswordHash` through `POS.Core.Security.PasswordHasher.Hash`. I'm not making `PasswordHash` itself hash on set, because stored hashes loaded from the database must go through untouched. A null or empty value clears the hash to "" rather than hashing an empty string. The getter keeps returning the stored hash, so reading and writing are not symmetric; callers must not read it back expecting the typed text.

`TailorOrder.Qty` and `TailorOrderLine.Qty` move from decimal to int, matching the order page that parses the quantity with `int.TryParse`. Any code multiplying Qty by `UnitPrice` still works through implicit conversion, but the mapped column type probably needs a look, and so does any code that assigns a decimal to Qty. A test should check that setting LoginPassword leaves a `PasswordHash` that differs from the input and is produced by the hasher, that an empty value gives "", and that tailor totals are unchanged for whole quantities.